The drop-down editor for flags properties in the property grid cannot take one flag out of a combined value. For example, when HotTracking is AllHot and I uncheck ItemHot, the AllHot box stays checked, so the value does not change. Aliases and other combined names also show up as extra boxes, which clutters the list. Each flag should appear once, so that unchecking it removes exactly that flag. A combined value that carries a bit no other name covers must still get a box, because otherwise that bit could not be edited at all.

The editor fills a CheckedListBox from Enum.GetValues and skips only the zero value. Every other named value gets a box, and it starts checked when all its bits are set in the current value. A combined name like AllHot therefore sits next to ColumnHeaderHot, ItemHot and GroupHot. If I uncheck ItemHot, AllHot is still checked, and its bits probably get ORed back into the result, so ItemHot returns. A second name for an existing value has the same problem.

Keeping only power-of-two values is the obvious filter, but it is too strict. BetterListViewGroupHeaderBehavior probably has combined names such as KeyboardSelectAndFocus or Selectable that carry a bit no single flag names, and dropping them would make that bit uneditable. Instead I keep a running mask of bits already listed. A value gets a box only if it adds at least one new bit, and the mask then absorbs its bits. GetValues returns values in ascending order, so single flags come before the combinations built from them, and a combination made only of listed flags is skipped. This one rule also drops None, because zero adds no new bit, and it drops aliases. The rule depends on that ordering, so I record it in a comment.

The test needs a fake that acts as both the IServiceProvider and the IWindowsFormsEditorService. Its DropDownControl receives the CheckedListBox, records the item names in order, and can uncheck one of them. The test should pin three things. For HotTracking it lists exactly "ColumnHeaderHot,ItemHot,GroupHot". Starting from AllHot and unchecking ItemHot gives ColumnHeaderHot | GroupHot. For BetterListViewGroupHeaderBehavior.All, the combined names with a bit of their own still appear, and All does not.